Facebook login does nothing. The adapter loads a stored token but never talks to Facebook. Authorizing asks for no permissions with any effect, SetToken discards its argument, and IsAuthorizedValid always returns false, so a returning user is never treated as logged in. Facebook sign-in should work end to end. A user should be able to grant email access, have their id, name and profile picture filled into the social login flow, and then move on to the Kii login step. Failures or cancellations should go through the existing error path.

Right now the constructor only reads "FBToken" from DB. The authorize method builds a permissions list with "email" and then drops it. SetToken has an empty body, and GetMyInfoCallback is empty too. IsAuthorizedValid hard-codes false. The adapter is a shell: nothing initializes the SDK, nothing requests login, and nothing parses the profile. That is why Facebook login never gets anywhere.

My plan is to call FB.Init in the constructor, passing the OnInitComplete and OnHideUnity handlers. I still need to check what those two do. In authorize, I call FB.LogInWithReadPermissions with the existing list. A cancelled result or a non-empty Error goes to OnError. Otherwise I store the access token string through SetToken, which now actually assigns Token. Whether it should also write "FBToken" to DB needs a look, since the constructor reads it back. Then I query "/me?fields=id,name,picture" and hand RawResult to GetMyInfoCallback. That callback deserializes with MiniJSON, pulls id, name and picture.data.url, saves "FBID", calls SocialLoginManager.Instance.FillUserData and advances the state to LoginingToKii. I reuse the existing manager calls rather than inventing a new flow.

IsAuthorizedValid becomes "has token and has a login id". That depends on HasSocialToken and GetSocialLoginID reading the stored values, which I should confirm. The parsing casts without any guards, so a response missing picture would throw. Tests should cover three cases. A cancelled login reaches OnError. A successful /me payload fills the user data and changes state. After a successful login, IsAuthorizedValid returns true.